When the server status is polled again (about a minute after the last reading), any status message the player has already read and closed comes back. The old messages are also added to the status service's message list a second time. The player sees "Maintenance tonight" again next to the new "The server is down for maintenance" notice. A message that has been read should not be shown again, and repeated polls should not duplicate messages. Only new messages should reach the player.

When the status service reads a new status, it currently appends every entry of status.Messages to _Messages. The server sends the whole current message list each time, not only what has changed. So a message that stays on the server comes back on every poll. It reappears after the player has closed it, and the list grows with duplicates. The alert condition already compares against the old messages with SequenceEqual. When the server's list changes the alert fires, but everything gets re-added on any poll with a non-empty list, whether the alert fires or not.

I want to filter the incoming messages before appending them. Anything in ReadMessages should be skipped, and so should anything already in _Messages. Two chained Except calls cover both cases, and Except also drops repeats inside the incoming list itself. I am leaving the alert condition as it is. A changed server list still means something may be new, and the filtered list decides what is actually shown. One edge case remains: if every incoming message has been read, the alert can still fire while nothing new is shown. I need to check how the UI behaves in that case. I also need to confirm that closing the message dialog records the message in ReadMessages, probably in the code behind close-button.

For the test, the server first offers "Maintenance tonight". The player sees it and closes it. The server then goes unavailable, sending both the old and the new message. The test should assert that IStatusService.Messages holds only the new message and that the label shows it. Separately, in the draft-selection test, I am checking that Player.ErrorCount stays at zero after the primary action.